Tests that need a plugin setting other than its default have no good option today. Changing a setting in-process leaks into every later test that shares the loaded plugin. Editing the settings file means a slow relaunch of the host. Tests need a way to give one test world its own setting values, as an edit of the file would, with the values back to normal once that world is disposed.

The test world fixture sends console output to a private writer, loads the host from a shared temporary root and enters a player. Its Dispose only puts the console writer back. The plugin's settings are BepInEx config entries on Host.Plugin.Config. They probably live for the whole test run, so any value a test changes would carry into later tests. Launching the host as its own process, as the load tests do, works for checking the file round trip but is too heavy for tests of ability behaviour.

I'll add a generic setter that takes a section, key and value. It calls Config.Bind with the same section and key, which should hand back the entry the plugin already bound, with the given default probably ignored. The type argument has to match the bound type. The setter remembers the old value, assigns the new one and queues an undo. Dispose runs the undos and then restores the console. Assigning Value probably goes through any acceptable-value clamp and change notification, much like a file edit would.

I need a list of undo actions, so the file needs System.Collections.Generic. Console now probably clashes with another type named Console in scope, so I'll fully qualify it as System.Console.

A test should set a value in one world and observe the effect. It should then check that a fresh world sees the original value again.